The method that builds and runs the purchase/sales invoice report query stores its result in a misspelled temporary variable, `resault`, only to return it on the next line. The code should read cleanly with the same behavior and the same returned list.

Right now the method makes sure `DB` is set, falling back to `clsDAL.SetLinqTransaction()` if it is null. It builds the SQL through `GetStringFactorKharidForosh` with all the filter arguments. It then runs `DB.ExecuteQuery<clsViewFactorKharidForosh>(Query).ToList()`, puts the result in `resault`, and returns that local right away. The local adds nothing: no logging, no check, no later change. Its misspelled name is a small distraction when reading the code.

I'll return the `ToList()` result directly. I'm keeping `.ToList()` so the query is still run inside the method and the caller still gets a fully built list, not a deferred sequence. I'm also leaving the `Query` local alone, since the long argument list reads better on its own line. No caller changes are needed because the return type stays the same. A test only needs to confirm the method returns the same rows for the same filters as before.